The indicator panel code on the review form refers to its sub-indicator combo box by an unclear name, uo8v3AbsNx. Elsewhere the same name is used for an integer mouse coordinate, so readers cannot tell what it means. The form's fields are being given readable names, and once the combo box field is named indList this code must match, or the form will not build. The add, remove and change indicator behaviour and the drawing of the combo's items should stay exactly as they are.

Today the apply handler reads the selected item and index from this.uo8v3AbsNx. It uses that index and indexUpDown to decide whether to add, remove or change a bar indicator. It writes BarsInd entries through FileUtil.WriteIniValue, bumps IndicatorCalculator.IndicatorCounts, and then calls divideBarsPanel, UpdatePixelScale and RenderPanel with the panel index from getI(symbol). The owner-draw handler also pulls item text from this.uo8v3AbsNx.Items. The same unclear name shows up in the mouse-up handler as an int holding e.X. Two unrelated members sharing one meaningless name is the real problem, and the field declarations are being renamed to indList and lastMouseX.

So I point every reference in this file at this.indList and change nothing else in the logic. I am not adding an alias or a wrapper property. That would keep the confusing name alive, and the designer already names the control "indList". While I am here I drop the this. qualifier on getI to match how the other partial files now call it, probably because it is or will be static. An unqualified call works either way, so behaviour is the same.

I still need to check a few things. No other partial file should still mention uo8v3AbsNx. The designer's DrawItem wiring should point at the handler that actually contains this drawing code, because it is being re-pointed to DrawActionItem. The SelectedIndexChanged hookup to HandleApplyClick should be intact. A check should confirm the project builds. It should also confirm that choosing entries in indList still adds, removes or changes indicators as before, and that the dropdown items still render their text.